A serial instrument can hang forever when a device never sends a line terminator, because the line read loops without limit. Also, looking up a port's device description can return the wrong device when one port name is a prefix of another, for example COM1 and COM10. Reads should fail within the configured timeout, and the lookup should match the exact port.

The line-read path returns early through m_RemoteServer when it is set. Otherwise it keeps appending m_SerialPort.ReadExisting() until the buffer contains "\n". ReadExisting doesn't block, so if the device is silent or drops the newline, the loop spins indefinitely. I'll record a UTC start time and, on each pass, throw a TimeoutException naming the instrument once the elapsed time exceeds TimeOut and no newline has arrived. That matches what callers of a serial read would probably expect. I check against TimeOut rather than a new constant so the configured value governs it. The loop still busy-polls, which I'm leaving alone for now.

The caption lookup in the Win32_PnPEntity query uses a plain Contains(portName), so "COM1" also matches a "(COM10)" caption. Windows captions put the port in parentheses, so I'll match "(" + portName + ")" instead. Tests should cover the COM1/COM10 case and a read that throws after the timeout when no newline ever comes.